The service method that calls the stored procedure to create entity associations sends the five source/destination entity pairs but does not pass the owner security association value. The procedure therefore cannot apply the intended owner security setting. That value needs to reach the procedure along with the other inputs.

The method builds a SqlCommand and adds input parameters for up to five source/destination entity pairs, from @srcEntityId5 through @destEntityId5. After those come the output parameters, starting with @errorCode preset to 0. A value called ownerSecurityAssociation appears to be available in scope, probably as a method argument, since no other part of this file changes. It is never forwarded, so the stored procedure either uses its own default or fails if the parameter is required.

I'm adding @ownerSecurityAssociation as an Int input right after the destEntityId5 parameter, matching the style of the other inputs. Because SqlClient binds stored procedure parameters by name, the position matters only for readability. I still need to check that the procedure declares @ownerSecurityAssociation with a compatible type, and whether a null or unset value should map to DBNull. A test should confirm that the value the caller supplies ends up in the procedure's parameter and that the error outputs still come back as before.